On non-Windows systems the setup cannot create the database. It always tries to install the bundled server from sql.zip as a Windows service, and when that fails it aborts with "Не удалось запустить сервер БД". Outside Windows, the setup should skip installing the bundled server and use the database server that is already running at the configured port. Database creation should then continue as usual, so the tool works on those systems.

Right now the setup logs the zip path and subscribes Installer_NeedUnzip. The comment says this must happen first because InstallSQL throws otherwise. It then calls Installer.InstallSQL. If that returns false, it logs the failure, calls Log.CloseInstant and throws. After that it builds a SqlDirManager, reads the port back with GetSQLServerPortFromIni, writes it into conf.DbPort, logs it and calls DBCreator.CreateDB. All of this assumes a Windows service install plus an ini written by that install, and elsewhere neither exists. I'll guard the whole block with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That keeps the handler subscription, the failure path and the ini port readback unchanged on Windows.

Outside Windows, conf.DbPort simply keeps its configured value. I'm moving the `var conf = ConfigManager.Instance.Current` line above the check so the port log line and later code can use it on both paths. Another option would be to let InstallSQL itself no-op off Windows, but the ini readback would still run, so the check belongs here. Other parts of the setup, such as the connection retries and the forms asking for the root password, probably need checking for non-Windows assumptions too. Tests should cover four things: on Windows, failure still throws and the ini port is applied. Off Windows, InstallSQL is never called and the configured port reaches CreateDB.